When Subiekt refuses an operation because the logged-in operator lacks a permission, only the import error handler in this form turns the bare E_ACCESSDENIED COM message into a Polish hint about operator rights. Other places that report Subiekt errors, such as the new import wizard, probably still show the raw message. Every error dialog should give the same explanation.

Today the catch block of the import reads ex.Message and, if it contains "E_ACCESSDENIED", swaps in a long Polish text. That text explains that the operator chosen at startup lacks some permission and that Subiekt does not say which one, giving examples such as document type, warehouse, price changes or adding items. The logic and the message live only here, inline. The new Wizard form talks to Subiekt through the same COM objects, so it will surface the same uninformative error. Copying the block there would leave two texts to keep in step. I will move the check and the replacement text into one helper, NadpiszErrorAccessDenied, which takes the message and returns it unchanged unless the marker appears. This site then just prefixes "Błąd podczas importu:" and shows the dialog as before. Where the helper should live still needs a look, so the wizard and any other catch can reach it.

While in this file I will also drop the unused OfficeOpenXml.Drawing.Controls using. A test should check two things: a message containing E_ACCESSDENIED comes back as the permissions hint, and any other message passes through untouched, including an empty one.